The profiler's NHibernate statistics miss whatever happens early. A session factory built right after the profiler is initialized starts counting before the appender's statistics source exists, so early queries and transactions never show up. Statistics should cover every session factory's work from the start.

Right now ActivateOptions only queues InitializeAppenderOnBackground on the thread pool. That background method opens the channel to the profiler and only then creates the NHibernateStatisticsProvider. The application meanwhile goes on to configure NHibernate and build its session factories. So there is a race: any factory built, or any work done, before the background thread reaches that line is missed by statistics. Connecting can be slow, which makes the gap larger. The fix is to create the provider at the start of ActivateOptions, before the work is queued.

The provider's constructor probably has to stay cheap, since ActivateOptions runs on the UI thread or at web server start-up. I still need to check that. While I'm in this code I'll also pass the type to LogLog.Error, which is the overload log4net expects. A test should build a factory right after Initialize, run queries, and assert that the published statistics count that early work.